Friends are shown a player's raw presence even when the player has set their visibility to invisible, hidden or offline. The shared presence should follow the chosen visibility. A player who hides should never appear live to friends, because that defeats the point of hiding.

Right now the friend wire payload builds its Presence field from look.Input.Presence alone. It camel-cases the enum name whenever the Presence field is shared, and it never consults look.Visibility. So a player set to Invisible, Hidden or Offline still publishes "online" or whatever their real state is. Server, ship and location are gated only by the shared-field flags. That part I'm leaving alone here, though it probably deserves a separate look.

I want the rule in one place, a small decision over the presence kind and the visibility mode, rather than an inline check on Visibility in this method. That way other publishers can reuse the rule. With a hiding visibility, nothing is published live and the shown kind is Offline. Otherwise a non-offline kind is shared as-is, and an actual Offline kind is not published live. Here Presence becomes null unless the field is shared and the decision allows realtime publishing. Tests should pin these cases: each hiding mode yields a null Presence, an Online visibility with an Offline kind yields null, and an Online visibility with a live kind yields its camel-cased name.